When a document that already carries a signature is signed again, the new visible signature box is drawn at the same spot on the last page as the first one and covers it. Each later signature should sit in its own place so that all of them stay readable.

Right now the box is 220 wide and sigHeight tall, 36 pt from the right and bottom edges of the last page, with lly fixed at the margin. The loop that picks a free field name steps from CaldarixImza through CaldarixImza2, CaldarixImza3 and so on. It runs once for every name already taken, but it never moves the rectangle, so every signature after the first lands exactly on top of the one before it. Since the loop already counts the earlier signatures, I can raise lly by sigHeight plus a 10 pt gap each time it advances. Boxes then stack upward without needing a separate count. This fits the current design better than moving boxes sideways or to a new page. I also need to update the comment above the box geometry.

One edge case: after many signatures the stack could run past the top of the page. I am not handling that here. The test signs twice and checks that the second field's bottom edge (position index 2) is above the first field's top edge (index 4), so the two boxes do not overlap.